The assembly fingerprint code does not build. Its key state keeps the key as a 32-bit int while the reset path hands it a 64-bit value, and nothing lets the rest of the fingerprint read or write that key. The token hash also calls several helper types that do not exist. The assembly key should be a full 64-bit value, and the token hash should compile and give a stable result for a given build. Until then the fingerprint, and the test that asks for the assembly key, cannot run.

KeyState holds `private int key` next to `int test`, and its reset path calls `SetKey(0L)`. That method does not exist, and the argument is a long. TokenHash.ComputeTokenHash combines the metadata tokens of ModuleInfo, RuntimeInfo and MarkerType through TokenMixer.Mix, Scramble and Combine, and folds in ModuleInfo.GetModuleHash(). None of those types are defined, so the class fails on missing members rather than on any logic. The test reads a `long` out of AssemblyFingerprint.ComputeAssemblyKey and expects it to be nonzero. That is why I want the key to be 64 bits wide, not the `0L` cast down to int. So I widen `key` to long and give KeyState plain GetKey and SetKey accessors.

For the helpers, I keep everything small and deterministic. The module hash comes from the module's ModuleVersionId, so it changes with every build. RuntimeInfo.GetRuntimeHash just returns the token hash. This does not recurse, because ComputeTokenHash only reads RuntimeInfo's type token and never calls GetRuntimeHash. MarkerType is an empty class whose token is the only thing read. TokenMixer.Combine delegates to HashMixer.MixHash rather than adding a second combine formula. Scramble XORs the value with the seed and multiplies by 0x9E3779B1, and Mix rotates left by 13 and XORs. Both run in unchecked context so a checked build cannot throw on overflow. The rotate uses an unsigned right shift so the sign bit does not smear.

GetTypeToken and the other callers of GetKey and SetKey still need a look to confirm their signatures match. Because the module id changes per build, a test cannot pin an exact key. It should check that the key is nonzero, and that HashMixer.MixHash, which Combine relies on, keeps its known values.